The Users, Sensitive Users, bulk tools, Reports and organization-members pages are tested only through their view models. Nothing checks that their views and dialogs build and bind. Avalonia logs a binding to a missing property instead of throwing, so a renamed property can leave a page quietly half-empty while every test still passes. Suspending a user from the Users page is also not covered end to end. I want the views and their dialogs checked for build and binding faults, and a demo-mode test showing that a confirmed suspend really suspends the account.

Today these page tests join the "DemoModeRuntime" collection and start `DemoModeRuntime` in the constructor. They drive view-model commands such as `RemoveCommand` and compare counts on `DemoModeRuntime.Current`. No test builds the XAML view behind a page or opens the dialogs a page shows. A broken view slips through in three ways: a compiled resource fails to load, a dialog's constructor throws, or a binding path names nothing on its source.

The binding case is the hard one. Avalonia reports an unresolved path as a warning in the Binding log area rather than throwing. So I want a helper that swaps `Logger.Sink` for a sink that collects Binding warnings and above, and restores the previous sink in a `finally`. The view has to be built the way the shell's content host builds it, through `ViewLocator().Build(viewModel)`, so the test also covers the name mapping. If the locator returns a plain `TextBlock`, I count that as "no view". This probably matches its fallback, but I should confirm it. Instantiating the view classes directly would be simpler, but it would skip exactly that mapping.

The views use the program's own resources. The headless test application probably does not carry them. So once per run I construct `App`, call `Initialize`, and copy its resources into `Application.Current`. Each window is shown, `Dispatcher.UIThread.RunJobs()` is run, layout is updated, and the window is closed, so bindings actually attach. Each dialog gets the page's view model as its `DataContext` unless it sets its own. `RestoreAccessDialog` needs constructor arguments, so the dialogs are passed in as factories.

Some edge cases need care. A path through an item that is not selected yet logs "Value is null", and that is not a fault. The sink has to skip those and still report the rest, together with their property values, so the message is useful. Exceptions are caught per page and prefixed with the view-model type name. All pages feed one list, and the test asserts it is empty, so a single run reports every broken view at once, joined by newlines. The covered view models are `UsersViewModel` with `UserDetailsDialog`, `IxmelixViewModel`, `ReportsViewModel`, `SensitiveUsersViewModel`, `BulkOperationsViewModel`, `BulkToolsHubViewModel`, `BulkGroupDeleteViewModel`, and `OrganizationMembersViewModel` with its four dialogs. Three of those, `SensitiveUsersViewModel`, `BulkOperationsViewModel` and `OrganizationMembersViewModel`, are constructed from a shared `GoogleIdentityService` where their constructors need it.

For the suspend flow, I open a `DemoDesk` and open the Users page through `Main.ShowUsersCommand`. I wait until marcus.lee appears in `FilteredUsers`, select him, and run `ToggleSelectedAccountStatusCommand` through `desk.RunAsync`. The desk's `Answer` defaults to true, so the confirmation is accepted. The test then asserts that the runtime user is suspended and that `SelectedUser.AccountStatusDisplay` reads "Suspended". This pins both the data change and what the operator sees.

Other things have to change alongside. `DemoDesk` installs an application lifetime and shows a main window, and the Directory Sync and Reports tests also touch process-wide gates and sandboxes. So these classes should share one collection, which I am renaming "Process state" so they never run in parallel. Its collection definition and every other test class that used the old name still need a look. These tests should prove that each page resolves to a real view, that no binding names a missing property, that every dialog constructs, and that a confirmed suspend changes both the account and the display.